The Lua test class calls Module1 helpers by opaque two-letter names: ca, cb, cc, cd, bz, ce, co and cn. Two test methods are also named after them, bzPutsANewTableUnderANameOrAnIndexAndLeavesItOnTop and ceEmptiesTheObjectAndFreesItsBlockOnlyWithBitZero. A reader cannot tell what a test exercises without looking up each helper. Module1 and its callers are getting descriptive names for these helpers, for example CreateMarshalStringANSI and FreeMarshalStringANSI. The Lua tests should use the same names, and their method names should read as plain descriptions, so the suite still builds and stays readable.

Today the Lua tests call Module1 through short names. ca makes a MarshalStringANSI from a managed string, and cb frees it. cc and cd do the same for MarshalStringUnicode. bz creates a table under a parent LuaStackObject, either by key or by integer index, and leaves it on the stack. ce empties a LuaObject and frees its block when bit zero is set. co gets the managed object out of an OutFileRoot, and cn frees that root and zeroes its handle. Two test method names start with these short names, so they carry the same opacity.

Module1 is being renamed alongside this, and LuaState's Register, its string-loading path and PushHandle already call CreateMarshalStringANSI and FreeMarshalStringANSI. The doc comment on MarshalStringANSI now names them too. Once the old members are gone, this test file no longer compiles, so it has to follow.

The mapping comes from what each test asserts. The ANSI one turns "ab" into "ab", and null into a null value, so it is CreateMarshalStringANSI. cb becomes FreeMarshalStringANSI. cc and cd become CreateMarshalStringUnicode and FreeMarshalStringUnicode. bz becomes CreateTable, ce becomes DestroyLuaObject, and co and cn become GetOutFileRoot and FreeOutFileRoot. I rename the two test methods to start with CreateTable and DestroyLuaObject so each name describes its behaviour. The rest of each name stays as it is. I considered aliasing the old names instead, but that would leave two names for the same thing. The point is to be rid of the opaque ones.

I leave Module1.fl alone. It still has no agreed name in this pass, and guessing one here would drift from Module1. The lua_* entry points keep their Lua C API names. No assertion changes. The tests still check the same things: the state and index of the named and numbered results, rawequal against the parent's field and slot 3, the nul-terminated wide copy, the returned pointer and cleared first word from DestroyLuaObject with bit 0 clear, and the zeroed handle after FreeOutFileRoot.

Two edge cases stay under test. The kept block must still be freed by the caller after DestroyLuaObject with 0, and the comment explains why freeing it twice would abort. The null-string case must still yield a null value that the free call accepts.

Other files probably still refer to the old names. The module tests already use OnModuleUnload and domainInitialized. I need to search the rest of the project for ca, cb, bz, ce, co, cn, cc and cd as Module1 members and update them, including any doc comments. Then the whole suite has to build and pass unchanged, which shows the rename changed no behaviour.